The preferences dialog has three problems. If I change my nickname and save with autostart on, the Run entry under the old name stays, so Windows starts the widget twice, once under each name. A stored opacity such as 0.29 appears on the slider as 28 instead of 29. And the password dialog opened from preferences is never freed after it closes. Changing the nickname should leave exactly one autostart entry, under the new name. The slider should show the stored percentage exactly.

setAutostart opens the Run key and deletes any value named BaseConfig.Title plus UserConfig.Nickname. When it is called, the nickname is probably already the new one, so only an entry under the new name gets deleted. The old entry stays, and the doc comment even admits it. My plan is to capture the nickname when the form is built, as a field initialised from UserConfig.Nickname, and delete a value matching either name. Deleting by the matched key instead of rebuilding the string keeps this simple. If the nickname did not change, both names are the same and the loop still deletes at most that one value. Afterwards the entry is written again only when UserConfig.Autostart is set, so turning autostart off also clears the old name.

The opacity problem is a floating-point one. Multiplying 0.29 by 100 gives 28.999..., and the int cast truncates it to 28. Math.Round before the cast gives the intended percentage. Truncating cannot be patched at this one spot alone, because the config writer uses the same (int)(opacity*100) and needs rounding too, or a value saved from the slider drifts downward. Both places should round the same way.

PasswortForm is shown modally with ShowDialog. A modal form is not disposed when it closes, so I dispose it once it returns, the same way the main form is doing for the preferences and about dialogs. Tests should check two things. A stored opacity of 0.29 must give a slider value of 29. Saving after renaming with autostart on must leave only the Run value under the new name.